Pressing the main menu help button again while a help page is already open stacks that page up, so a single press of its Close button no longer returns to the main menu. One close should end it, however often help was pressed.

In HelpShow, StartHelpSequenceShow fills activeHelpQueue from helpArr for each item that is not deactivated, but it never empties the queue first. It then calls AddListener for CloseFirstItem on every queued item's Close button. A second press of the help button therefore probably leaves the same page queued twice, and its Close button with a second CloseFirstItem listener. Closing then does not land back on MainMenu cleanly. I clear activeHelpQueue at the start, and I call RemoveListener before each AddListener so exactly one handler stays attached. I prefer this to guarding the button against repeat presses, because the method itself becomes safe to run more than once.

In ShellTests, the test opens help again while HelpBoosters is showing, closes it once, and checks that the page is MainMenu. It then presses help again and expects HelpBoosters, so the page still appears after the repeat.